The interstitial ad is supposed to appear on every third pass through the interstitial screen, on the 2nd, 5th, 8th visit and so on. It never appears, because the visit count starts over each time the screen loads. The count should carry across the whole run so the cadence actually works.

Today `show_counter` is an instance field on `Interstitial`. Each time the scene is entered, a new component is created with the counter at 0. The pre-increment therefore always gives 1, and `1 % 3 != 2` always sends it straight to `jumpScene(GlobalData.nextScene)`. The offer never shows. Making the field static lets the count live for the whole process, so the 2, 5, 8 check means what the comment says. I'm not saving it to PlayerPrefs. The intent is per run, and persisting it across launches would shift the cadence in ways nobody asked for.

The comment above the check needs updating so it no longer claims the counter is an instance field. A static field also keeps its value between tests. The tests should reset `Interstitial.show_counter = 0` before driving a lite match, then assert that `showInterstitial` is requested exactly once on exit, and not at all while `adsRemoved` is true.